Nullable-typed arguments across the managers and view models are built with verbose explicit wrappers such as `new int?(200)` where a plain value would do. This noise hides intent and makes the code harder to read and review. The call sites should read naturally, with behaviour unchanged.

In this manager, the returned-materials code collects the material master ids and calls `MaterialMasterManager.FindAsDictionary(ids.ToArray(), new int?(200))`. The second parameter is probably an `int?`. C# converts an `int` literal to `int?` implicitly, so passing `200` gives the method exactly the same value. The explicit constructor adds nothing and is just clutter. The same cleanup is happening in other places, for example the `new DateTime?(DateTime.Now)` argument to `SaveDelivery` and several hand-expanded nullable comparisons, so this call site should match that style.

I want to keep the semantics exactly the same. That means I am not changing the 200 limit and not touching the id list or the dictionary lookup. The only risk is overload resolution. If `FindAsDictionary` has an overload that takes a plain `int`, the bare literal would bind to it instead of the `int?` version. That still needs a look before I commit to the shorter form. An existing test of the returned-material list should still pass, with the same materials resolved.